The second stand look near arrival gets skipped whenever the stand service reports CanTakeOff as false, even though the service is on. The look should depend only on the service being on and the current dispatched leg still being loaded. This file also no longer compiles against the current types for the watched field's point and the aircraft drawing's size.

LookAgainAsync bails out unless _stands matches both On: true and CanTakeOff: true. It also checks that StandLegOf(_trip) is the leg named by legId and is still Dispatched. CanTakeOff is about departure, not about finding a stand at the destination, so tying the re-look to it drops looks the pilot should get. I'll narrow the pattern to On: true and keep the leg id and Dispatched checks as they are. The rule that keeps a stored stand before landing also stays, and so does the caller in the position handler, which still needs miles within timing.RecheckNm and watch.Near(). I won't move the gate into the caller, because LookAgainAsync is internal and may be reached by other paths. Keeping the check in the method protects all of them.

Two compile fixes go with this. The point from timing.PointOf or watch.Point no longer exposes Latitude and Longitude, probably because it is now an unnamed tuple. I'll read Item1 and Item2, and I still need to confirm that the order is latitude first. The length lookup should read Metres from AircraftDrawings.For. A test should pin down four things. A look runs for the current dispatched leg when CanTakeOff is false. Nothing happens when the service is off, the leg id differs, or the leg isn't Dispatched.